The AxHost wrapper around the WelriLix ActiveX control is called AwelriLix, and its event sink is AwelriLixEventMulticaster. These names don't match the control they host, which implements IDigiLiveCore and raises IDigiLiveCoreEvents. Rename the wrapper and its sink so they follow the underlying DigiLiveCore control. The camera viewer, the camera editor and the tests should all use the new names, so the wrapper is easy to recognise and find.

In this viewer, the awelriLix1 field is typed AwelriLix. It is built in the designer initialisation and rebuilt twice at runtime. The first rebuild happens when the field is null, before SetContextMenus(4, 0). The second happens when the old control is removed, disposed, replaced and re-added with Dock set to Fill at child index 0. The wrapper class holds an IDigiLiveCore ocx, and CreateSink hooks IDigiLiveCoreEvents through AwelriLixEventMulticaster. So the wrapper's and its sink's names are the ones that don't follow the DigiLiveCore naming. I'm renaming the class to AxDigiLiveCore and the sink to AxDigiLiveCoreEventMulticaster, matching the Ax-prefixed pattern the namespaces already use. I'm not adding an alias or a subclass, because that would leave two names for the same thing.

This is a type rename only, so the field names (awelriLix1), the CLSID string passed to the base constructor and the ClsidAttribute stay as they are. Keeping the CLSID is what keeps AxHost creating the same COM object. Every reference has to move: the three constructions in this file, the field declaration, the editor's field and InitializeComponent, both partial class declarations, the sink's parent field and constructor, and the tests. Designer resource files may also mention the old type name and still need a look. The existing tests should keep pinning the behaviour under the new names: events raised through the sink arrive with the wrapper as sender, and members throw InvalidActiveXStateException before the control is attached.